SqliteHelper refuses to open a database file that does not exist yet, so any work whose database has not been made beforehand fails on open. Opening a path that has no file yet should create an empty database there, so a first-time run can go ahead.

Right now SqliteHelper builds its connection string from ConStr, swaps backslashes for Path.DirectorySeparatorChar, and appends FailIfMissing=True. As a result, connection.Open() throws whenever the file is absent. The doc comment on ConStr states that behaviour outright. I could create the file myself with File.Create before opening, or catch the failure and retry. Both add code to avoid something SQLite already does. Dropping FailIfMissing lets the native library create the file when it opens. That keeps the path handling unchanged and, besides the connection string, only changes the comment.

There are edge cases. SQLite will not create missing directories, so a path under a folder that does not exist probably still fails. A newly created file has no tables, so queries such as the one against Inf need a schema to exist first; the callers that rely on this still need a look. The test ADatabaseThatIsMissingIsNotCreated asserts the old behaviour and has to go. A test should pin down that opening a missing path in an existing folder creates the file. The start-exam test, which now checks the candidate number label, probably depends on this too.